Files in data.db are getting a proper in-memory model in our own namespace, and the startup sync-status reset must use the same status values that model reads. Today the reset writes the older native sync-status constants, and once our own file type sits in the namespace, the existing disk checks on plain file paths no longer build.

Right now the database-path check calls File.Exists(dbPath), which resolves to System.IO.File through the using directive. Once a class named File lives in WELVAVIA.X, that unqualified name binds to our class instead, because the enclosing namespace's types win over imported ones. Qualifying the call as System.IO.File.Exists is the smallest fix. Renaming our file class would ripple through everything that uses it, and a using alias at the top only moves the ambiguity around, so I qualify the disk calls in this file the same way the logger and database helpers are being qualified.

The startup reset builds an Update statement that sets every row outside error, in-sync and ignored back to not-in-sync, using LormevioSyncStatus values. The file objects interpret SyncStatus through FileSyncStatus, and the needs-sync rule now tests SyncRequired with SyncAttempts <= 3. So I write FileSyncStatus.SyncRequired and exclude SyncError, InSync and Ignored. I still need to check that these integers match what existing databases already hold. Otherwise, old rows would be misread.

A test should open a database with rows in each status and run the reset. Intermediate rows should end as SyncRequired, error, in-sync and ignored rows should keep their status, and all attempts should return to 0. The test should also confirm that a missing dbPath still reports the "Missing" error.